The agent message delivery path in the DalnoLor agent composer still returns its result, and takes its attachments, as types nested privately inside the plugin. Other code that needs the same data, such as the per-message audit record that stores attachments and the delivery outcome, cannot use one shared, serializable shape and has to copy or convert it. Delivery results and attachments should use the same shared types the rest of the agent composer uses. Every verdict, early return and the test entry point must keep behaving exactly as they do now.

Today DeliverAgentMessage returns AgentComposerPlugin.AgentDelivery and takes a List<AgentComposerPlugin.AgentChatAttachment>. Its many exits all build that nested type: the checks for a missing or paused message source, the focus-gate block, the SDK branch, the TUI branch's terminal_not_found, terminal_binding_mismatch, ambiguous_target, not_found, no_terminal_id and agent_not_ready exits, the readiness failure, and the final typed-input result. InternalDeliverAgentMessageForTest wraps the same function, returns the same type, and passes an empty attachment list.

The cause is that these types belong to the plugin rather than to the shared agent composer model. The new audit record type has an Attachments list of AgentAttachment and a Delivery of AgentSendResult, so it expects the shared types. As long as the delivery code produces the nested types, something has to convert between the two shapes. Every field would need copying, and the two shapes could drift apart.

The plan is to have the function return AgentSendResult directly and accept List<AgentAttachment>. I change the signature, every object initializer at each exit, the null fallback when building SDK attachments, and the test wrapper's return type and its empty list. One alternative is to keep the nested types and write a mapper wherever an audit record is built. That leaves two sources of truth and an extra copying step on a hot path, so I prefer to switch the types themselves. Because the file now uses types from Kebab.Shared.AgentComposer, the usings for Kebab.Shared.DataServices, Kebab.Shared.Mpc and Kebab.Shared.Plugins probably no longer serve anything here, and I drop them. The compiler will tell me if one is still needed.

For edge cases, the initializers set Success, Verdict, AgentName, Debug, SourcePlugin and SourceFunction. The fallback paths set still more fields, for example from readiness and the typed-input result. AgentSendResult must carry every one of those with the same meaning, or the build breaks. The SDK projection reads a.Kind with FirstNonEmpty(a.Kind, "file") and a.Name ?? "", and probably the other attachment fields too, so AgentAttachment needs matching properties. A null attachments argument must still collapse to an empty list. No verdict string, buffering call or RecordDeliveryEvent call changes. BufferUndelivered is still called with the same arguments on the same branches, and blocked focus and source results still return without buffering.

The rest of the project has to follow. Every caller of DeliverAgentMessage that reads fields from the result, or builds attachment lists for it, needs its types switched. That probably includes chat sending, scheduled messages, loops and retry of awaiting deliveries, and all of them still need a look. Any remaining definitions of AgentDelivery and AgentChatAttachment should go once they have no users. Serialized data matters as well. If old stored chats or audit rows hold attachments or delivery results, the shared types' JSON property names must match what was written before, or those entries will load with empty fields.

Tests should go through InternalDeliverAgentMessageForTest and check that each failure path still yields the same Verdict, the same Success flag and, where it was set before, the same AgentName. They should also check that buffered failures still land in the passed config override. A round-trip test should serialize a delivery result and an attachment inside an audit record, read them back, and confirm the camelCase names and values survive. One more case should check that a null attachment list reaching the SDK path produces an empty invocation attachment list rather than an exception.